The health check that walks building objects and their deelobject columns asserts that each object's class has the type `AoType`. That name does not match the single building-object class type the rest of the code now checks against. The check should assert the building-object type under its one canonical name. Then the assertion means the same thing here as in the other checks and stops being a stray or failing reference.

Right now the code casts `Qi.Data` to a `DhDbAlgObjectRec` and fetches its class record with `GeefKlasseRec`. It then asserts with key CHTVKMOPBBO_COTKEOBO_NOTBOT that `KlasseBasisRec.KlasseType` equals `DhDbKlasseType.AoType`. After that it takes `AantDeelobjectTypen` as the column count. The code around it is settling on one name per class type. `Bot`, `Bouwobjecttype`, `BovenObject` and `TpLeaf` become `Bouwobject`; `Did` and `CustomisableLeaf` become `Deelobject`. `AoType` is another leftover name for the building-object type. Left in place, it probably either fails to build or logs the assert for every valid building object. I will compare against `DhDbKlasseType.Bouwobject` instead of keeping `AoType` as an alias in the enum, because an alias would keep the naming split that this cleanup removes.

The comment says the Bouwobjecttypen check would already report a bad type. So this assert is only a consistency guard, and the column logic stays as it is. I still need to search the whole project for any other use of `AoType` or the other old names. A test should run this check on a valid building object and confirm that CHTVKMOPBBO_COTKEOBO_NOTBOT is not logged. It should also confirm the assert fires for an object whose class is a `Deelobject`.